A parked-then-driven car never slows down on its own: when neither the gas nor the brake pedal is pressed, its speed should drift back toward zero, but it holds steady forever. The car tests should prove coasting works in both directions, that reversing produces negative wheel torque, and that the wheels stop being driven after the player gets out.

In CarScript's speed update, the two coasting branches require CamSrc.carbtn to equal 0 and also 2 in the same condition, so they can never run. With no pedal pressed, accelerationSpeed stays where it is. The fix is to drop the impossible carbtn==2 clause rather than restructure the pedal logic, so coasting subtracts 0.114 when moving forward and adds 0.014 when moving backward, with the existing clamps to zero. The exit handler also mixes the quaternion's y component with an angle; it should work in euler angles.

In the car tests I want the pedal theory to pin coasting: with pedal 0, a speed of 1 should drop to 0.886 and -0.5 should rise to -0.486 after one step. I'll also set carbtn to 2 while driving and check the front-left wheel's motorTorque comes out negative, matching -1.5 * 4 * 0.02, and assert the rear wheel's torque is zero after exiting, so no leftover drive persists.